The tracing-game canvas setup builds its own progress bar with its star and start/end marks, the task-ball prefab, the score logic and the sound manager inline. Other mini-game scenes need the same set of parts. Keeping separate copies invites them to drift apart. The tracing games and Snow words should get these parts from the one shared assembly every mini-game uses, with nothing different from today.

Right now TraceGameCanvas sets up an orthographic main camera and a Canvas. It then does everything else by hand. It adds a ProgressBar under the canvas. It adds the star, startPos and endPos RectTransforms beside the bar rather than under it, because each child of the bar counts as a task ball. It turns a wired TaskBall into the prefab through Player.AsAsset. Last, it adds TaskScoreLogic and SoundManager. None of this is specific to tracing, so it belongs in one shared helper that takes the canvas, which I'm calling GameParts. Copying or reshaping the block elsewhere would only keep the duplication.

I still need to check that GameParts exists, or put it in this file. It has to build exactly the same objects with the same names and the same parenting, especially keeping the marks out of the bar's children. Otherwise the ball count changes. The doc comment should then describe only what TraceGameCanvas still does itself. A test should build a tracing scene and check four things: the bar has no stray children, the star and the start and end marks are set, the ball prefab is wired, and exactly one score logic and one sound manager exist.